Setting up the handler on its own UI thread hangs: the caller waits for the UI thread to signal ready, and that signal never arrives. The tests that need this remote server then block instead of running. Setup should finish and still record the UI thread's id.

Today the UI thread's lambda creates the control's handle, then writes `uiThreadId` (a static of this test class), then sets `ready`. The calling thread blocks on `ready.WaitOne()`. The setup probably runs while this class's static initialization is still in progress. If so, the runtime holds any other thread that touches one of the class's statics until that initialization finishes. The UI thread therefore stalls on the `uiThreadId` write before it reaches `ready.Set()`, and the two threads deadlock.

I could move the setup out of static initialization, but that changes how the fixture is built. The smaller fix keeps every static access on the calling thread. After `WaitOne`, I assign `uiThreadId = ui.ManagedThreadId`, which gives the same id without the UI thread touching the class. I'll add a comment so nobody puts a static access back into that lambda. A test should pin down two things: setup returns, and `uiThreadId` matches the thread that owns `handler.control`'s handle.